The rose heads in the rose counter meter are built in two steps: each one is created under the meter and only afterwards moved to its slot along the row. The position should be set when the object is made, as other scene objects probably are, so the setup code is shorter and each head never sits at a wrong default position.

Right now the loop that fills roseCount.roseHeads calls MakeRoseFiller with only a name and the meter as parent. It then reaches into the returned RoseFiller's transform to set localPosition to i * 130 along x. So the helper builds the object at whatever position Make gives by default, and the caller fixes it up later. Make looks like it already accepts a local position as a third argument, so the cleaner fix is to let MakeRoseFiller take a Vector3 localPosition and pass it straight to Make. Patching the transform in the caller is the other option the code suggests, but that keeps the two-step pattern.

Once the extra statement goes, the loop body is a single call and needs no braces. The spacing stays 130 units per index with zero y and z, so the layout should not change. I still need to check that no other caller of MakeRoseFiller exists that would break with the new required parameter. A test should confirm that each head lands at i * 130 on x under the meter.